Gifting a shop item "to everyone" at a table checks funds with a fixed multiplier of 3, not the number of recipients or the multiplier shown on screen. A player who can afford the price shown is wrongly refused. The check should match the displayed price, and table tests need to be able to set the player's starting money to prove it.

Today `EnterTable` starts the game, calls `EnterLobby()` with no argument, pushes `MSG_GAME_JOIN` with the given join or `Messages.Join()`, and waits for the game scene. The sign-in session is therefore always the default, probably via `EnterLobby`'s own default of `Messages.Session`. The gift test needs Alice to hold a chosen balance. With Bob and Carol seated, the gift goes to two others. A balance of 1200 covers 2 × 500 but not 3 × 500, so only a check based on `ItemPriceMultiplier` lets that purchase go through.

I'll add an optional session argument after `join` and pass it to `EnterLobby`. Putting it second keeps every existing `EnterTable(join)` call valid, and null still means the default session. I could instead push a money update after the table loads, but that would depend on how balance refreshes reach the shop, and setting money at sign-in is more direct. I'll also update the doc comment. The test should check that the for-everyone gift succeeds at 1200.